The UI tests fill text boxes by setting each TextBox's Text property through reflection. That skips what a real user does when typing, so behaviour that depends on keyboard input or focus goes untested. For example, the preferences Save button is meant to come on after an edit. Text entry in the tests should go through a user-like typing step instead.

OpenPreferences fills txtUserName, txtUserLocation, txtUserPhone and txtUserEmail by pulling each TextBox out of the form with MainWindowFixture.Field and assigning .Text. The later test does the same for txtUserPhone before clicking btnSave. A direct assignment probably raises TextChanged, but it does not move focus or send keystrokes. Any handler tied to key events or to Enter/Leave, such as validation or dirty tracking that turns Save on, may never run. So the test can pass, or fail, for reasons a user would never hit. The comment "Save comes on with a change on the page" shows the test relies on that wiring.

I'll route text entry through a UserSteps typing helper that takes the form, the control name and the text, alongside the existing UserSteps.Press. Other test files also set TextBox.Text directly, so they should switch to the same helper. Reading values such as txtFlowRate can stay a plain field read. The helper needs to replace any existing content rather than add to it, and it must fail clearly when the control name is wrong. The preference test should still show that btnSave works after a typed change and that UP_CNMultiplier stays empty when the dialog is answered No.